Callers of DbAccess.SelectValues must pass all ten arguments every time, even for a plain exact-match, unsorted, unpaged query. That makes simple lookups noisy and easy to get wrong. Simple lookups should need only the database, table, select fields and conditions, with sensible behaviour for the rest.

Today SelectValues requires every argument: isOrCondition, matchType, isDescending, sortFields, limit and offset. Most callers probably just want an AND-combined exact match with no sorting and no paging, yet they have to spell out False, ExactMatch, False, Nothing, 0 and 0 every time. I plan to make the trailing six parameters Optional with exactly those defaults. That beats adding overloads, which would copy the parameter list and risk drifting apart. Existing callers that pass everything keep compiling and behave the same.

The defaults are only safe if the body already reads Nothing sortFields as "no ORDER BY" and 0 limit and offset as "no paging". I still need to check that in the body before relying on it. A test should call the short form and confirm it returns the same DataTable as the fully spelled-out call with those default values.